When a model has more than one loading condition, the HydroD translation writes every condition's damping sheets into one container named "DampingSheets1". When a condition name has leading or trailing spaces, the container is also recreated on every call. Each loading condition should get its own damping sheets container, created once and reused afterwards, so the generated script is correct.

Right now the damping sheet name is the constant "DampingSheets1", so every loading condition's `new DampingSheets(...)` declaration uses the same variable. The emitted script then reassigns it, and later sheets probably end up attached to the wrong condition. There is also a key mismatch. The presence check uses the trimmed `cleanLoadCondName`, but the dictionary is written with the raw `dataInfo`. When the input has padding, the check never finds the entry, so the declaration is emitted again on every call.

I will key `LoadingConditionToDampingSheetsDict` by the trimmed name for both the lookup and the write. When an entry exists, I reuse its stored name. When it doesn't, I generate "DampingSheets" followed by the dictionary count plus one. That numbering is unique as long as entries are only ever added to this dictionary, which is probably the case but still needs a check elsewhere. Keeping the name in the dictionary also lets any later code that emits sheets reuse the right container. A test should cover three things. Two distinct conditions must get DampingSheets1 and DampingSheets2. A repeated call for the same condition must emit no new declaration. A padded name must map to the same entry as its trimmed form.